The player test suite leaves several stage behaviours unguarded. Nothing checks that the player's damage is ignored during its cooldown and while grappling. Nothing checks how the leaf HUD colours track life, including fractional life. Nothing checks that falling below the stage respawns the player exactly once. Nothing checks that a BGM AISAC change starts from the current value, replaces a change already running, and rejects an unknown AISAC name.

I want tests that pin these behaviours down, so that refactoring the player status, HUD, respawn or BGM code cannot quietly change how the game feels.

Today the player tests cover movement, sounds and effects. They do not cover PStatus damage rules, the leaf images, the respawn zone, or BGMManager.ChangeAisac. These are easy to break in subtle ways. A cooldown that resets on every hit is one example. An off-by-one in which leaf turns gray is another. A respawn that fires again while the player is still below the stage is a third. Each of these would pass every existing test.

For damage, I call Damage directly on the PStatus of "Pinos" twice in a row and expect only one hit to land, taking life from 10 to 8. After running 70 frames, I set isDuringGrapple on PState and expect a hit to be ignored. Once I clear the flag, the next hit should land. Calling the method directly avoids depending on enemy placement.

For the leaves, I set _life through the command script and check the boundaries:
- At life 1, Leaf0 is green and Leaf1 is gray.
- At life 0, Leaf0 is gray.
- At 9.5, Leaf9 is still gray, because fractional life must not light the last leaf.
- Only at 10 does Leaf9 turn green.

For the fall, I place Pinos below the stage and count the Respawn cue. It should be one after 40 frames and still one after another 120. Pinos should be back near x 0, which is probably the start point.

For the AISAC change, I start a 0-to-1 change on "Fly" and sample it after 30 frames. I use a range rather than an exact value, because the exact curve depends on frame timing. I then start a 1-to-0 change. If the new change begins from the current value and replaces the first, the value drops below the sampled one within 4 frames, instead of jumping to 1 or fighting the old ramp. After 60 more frames it must sit at exactly 0. A name missing from the manager's table should throw KeyNotFoundException, so that a typo fails loudly rather than being ignored.

This file needs no other changes. The enemy cooldown and timed-move cases belong in the enemy tests instead.